The registry API code does not build against the current numbering enums. It still uses member names such as NumaratajSekil.PARSEL and NumaratajTip.TAHSISLI, ARSA and DIGERYAPI, while the data layer that fills the same records uses different names for those shapes. Both sides need to use the same enum members, so that numbering records are sent to the right registry service again.

The API's insert path picks a service by comparing Bel_YapiDigerYapiParsel with NumaratajSekil.PARSEL and sends parcel doors to ParselNumaratajEkle. The update path switches on the registry's NumaratajTip using TAHSISLI, ARSA and DIGERYAPI. When the registry type is allocated and the local TIP is not, it calls NumaratajTahsis. When the registry type is a plot or another structure and the local TIP is allocated, it calls NumaratajArsa. These names no longer match the enum members used elsewhere, so the code fails to compile. The data layer sets the shape with its own older names, and it has to be changed too, so that a parcel door it produces is the same value this file checks for.

I am renaming the references to Parsel, Tahsis, Arsa and DigerYapiGirisi and leaving the branch logic alone. The case that groups plot and other structure stays grouped. The ELLATRO_KOD write-back still happens only on the paths it happens on now. I would rather not add aliases on the enum, because that keeps two names for one value. In the data layer, ELLATRO_KOD needs to be read as a nullable long, so that the HasValue check there can actually catch a missing building code. The test should check that a parcel-shaped record reaches ParselNumaratajEkle, and that each registry type leads to the expected service for both allocated and unallocated local TIP values.